The history page builds the "nothing to undo" note for copy batches in a roundabout way: it creates a nullable value, then null-checks it before adding. It's a small readability cleanup. The note should still appear only for copy batches, with identical text and styling.

For each batch card, the code currently sets a local `note` to a faint, wrapped 12-point `Kit.T` text when `batch.Mode == ActionMode.Copy`, or to null otherwise. It then adds `note` to `ruleList` if it isn't null. The detour through null carries no meaning. `note` isn't used anywhere else before the card is assembled from `head`, `where`, `stateLine`, `ruleList`, `actions` and `files`. A reader has to follow the ternary and the null check just to see a single conditional add.

I'll replace both with one `if` on the mode that adds the text straight to `ruleList`. The message, size, colour and wrapping stay the same. The note still goes after whatever rules `ruleList` already holds, and it is still absent for non-copy batches. No other code here depends on `note`, so nothing else needs to change.